The sales-by-payment-method report overstates the gross value (VLRBRUTO) and the discount and surcharge totals for each salesperson. Every payment row is already reduced to the salesperson's share of the order. But the order's whole discount and whole surcharge are then added to that share in full. Orders with several payments, or with items from more than one salesperson, therefore count those amounts several times. Each row should carry only its proportional part of the order's discount and surcharge, so that per-seller and per-method totals add up to the real order values.

Each payment row from the inner SELECT today gets SOMAVENDA as ROUND(SUM(I.TOTALITEM) / P.VLRTOTAL * PF.VLRFORMAPGTO, 2). That is the salesperson's share of that payment. TOTACRES and TOTDESC, however, are the raw P.VLRACRES and P.VLRDESC of the whole order. The outer query sums SOMAVENDA - TOTACRES + TOTDESC into VLRBRUTO and also sums TOTDESC and TOTACRES on their own. An order paid in two forms therefore has its full discount counted twice, and so does any order split across sellers. SOMAVENDA is prorated while the adjustments are not, so the figures don't match and the totals come out inflated.

My fix is to prorate the adjustments by the same factor. I take the row's share, SUM(I.TOTALITEM) / P.VLRTOTAL * PF.VLRFORMAPGTO, and divide it by P.VLRTOTAL to get the fraction of the order this row stands for. I then multiply that fraction by P.VLRACRES for the surcharge and by P.VLRDESC for the discount, and round each to 2 places like SOMAVENDA. One option would be to pull the discount out once per order in the outer query, but that doesn't work for a split across sellers and payment forms. Prorating inside the inner SELECT keeps the grouping as it is. The same inner SELECT appears twice in the file, in both SQL commands, so I have to change both copies the same way. The comment above Formas also needs rewording to say VLRBRUTO adds back a share of the discount, not the whole discount.

A few edge cases matter. Per-row rounding can leave a cent of drift against the order's real discount. P.VLRTOTAL equal to zero already breaks SOMAVENDA, and I am not changing that. A test should cover an order of 100 with a discount of 10, paid in two forms of 50 each, with one seller holding items of 60. Each payment row should get a TOTDESC of 3.00, for 6.00 in total rather than 20. It should also check that the seller's summed VLRBRUTO matches their share of the order's gross value.